The document business object no longer builds against the current `ObjectState` definition. It still refers to `ObjectState.NotFound` and `ObjectState.Incomplete`, but the states are now named `NotExist` and `Uncomplete`. The object should compile again and keep its behaviour:
- new or missing documents are not reloaded from the server,
- a document with no server row is marked as missing,
- a partially loaded file is fully loaded when it is refreshed.

Three places in this file depend on the missing-document and partially-loaded states:
- The reload method skips `Load` with a `LOCALREFERENCES` schema when the state is `New` or "not found".
- The data check sets the "not found" state when the `DOCUMENT` table is null or has no rows.
- The file-refresh helper reloads the files with `REFERENCES`, finds the file by ID, and calls `LoadGeneric` again if that file is still "incomplete". It returns null when the file has been removed.

The enum these comparisons compile against probably names these members `NotExist` and `Uncomplete`, so the old names no longer resolve. I could add alias members with the old names to the enum. I won't, because the enum is probably shared more widely, and two names for one state invite confusion. Pointing the references at the existing members is the smaller fix.

Only the names change. The conditions, the `LoadSchema` arguments and the null handling stay exactly as they are. The loader in another file that tests for the partially loaded state after the base load needs the same rename. The document file code also has to use the current `DocumentFileException.ErrorReason` members, `DocServer` and `NoViewRights`. Any other use of the old names elsewhere in the project still needs a look.

A test should pin down these behaviours:
- A document whose `DOCUMENT` table is empty ends up in `NotExist`.
- Reloading a document in that state does not call `Load`.
- A refreshed file found in `Uncomplete` gets its `REFERENCES` load.
- The helper returns null when the file has gone.